Loading observations and their media from an inspection database goes wrong when a row has no deleted marker. The OBS_Deleted and OMM_deleted columns are NULL for rows that were never deleted. The mapped classes cannot represent that, so live rows and deleted rows cannot be told apart reliably. Filtering on the deleted marker should work, and an absent value should come through as "not deleted" rather than a made-up date.

Right now the observation and media row classes declare OBS_Deleted and OMM_deleted as plain DateTime. There are two versions of each: the documented one and a bare one near it. In those tables the marker is a DateTime, while the inspection and node tables use a string. A live row most likely stores NULL there. A non-nullable DateTime cannot hold NULL, so sqlite-net either leaves the property at default(DateTime) or fails to convert the value. In both cases a check like "deleted is null" can never match, and the record cannot say "not deleted". I'm making both properties DateTime? in both class pairs. That way NULL maps to null and a real timestamp still maps to a value. The column names stay exactly as they are, OMM_deleted keeping its lower-case spelling, because sqlite-net binds by name.

The other option is to keep DateTime and treat DateTime.MinValue as "not deleted". I'm rejecting it because it spreads a sentinel through every filter. It also probably still breaks, since sqlite-net has to convert NULL into a value type. Any code that reads these properties now gets a nullable. Queries or comparisons such as OBS_Deleted == default, or direct .Year access, need a look and probably change to HasValue or null checks. A test should load one observation and one media row with NULL deleted columns and one of each with a set timestamp. It should check that the NULL rows come back as null and are kept by the live filter, and that the timestamped rows keep their exact date.